The static helpers that start and shut down the game server guard their state with a private lock object. Those helpers are only meant to be driven from one controlling thread. I want them simplified to plain code while keeping their behaviour: a second start is ignored and shutdown runs only once.

Today 启动服务器 takes a lock on a private object. Inside it, it returns early if server is already set. Otherwise it creates a ServerPeer, starts it on 端口 with a new JWNetMsgCenter, and stores it. 关闭服务端 takes the same lock to swap server out for null, then calls Shutdown on the old peer outside the lock. The lock only pays off if both methods can be entered at the same time from different threads. My understanding is that they are called from a single control path, but I still need to check every caller to confirm it. If that holds, the lock object and its blocks are just noise, and I can drop them.

Once the lock is gone, I keep the same ordering. The start method checks for a null server first, and only assigns server after Start returns. The shutdown method copies server into a local, clears the field, then calls Shutdown only if the copy was not null. This keeps a repeated shutdown, or a shutdown before any start, a no-op. Tests should pin down three things: a second start call creates no second peer, a shutdown after a start calls Shutdown exactly once, and a start after a shutdown brings up a fresh peer.